When the parachutist touches terrain or the landing zone, the landing is evaluated again on every bounce or repeated contact, so one touchdown can yield several landing results. The parachute also throws when no tracker is assigned. Only the first touchdown should count, and a missing tracker should be tolerated.

Right now the collision handler in Parachute evaluates a landing whenever the collider is tagged "terrain" or the contact is the landing zone. A bounce or a second contact runs the whole assessment again: orientation from the contact normal angle, then impact force, and probably whatever outcome follows from those. That gives duplicate or conflicting landing results. There is already a `fallen` field, so I gate the terrain/landing-zone branch on `!fallen` and set it as soon as the branch is entered. Later contacts then fall through like any ignored collision. I am not adding a separate latch, because that would duplicate state the class already has. I still need to check where else `fallen` is read, probably in Update or the physics step, so that setting it here does not change behaviour elsewhere. Separately, `_tracker.UpdateParachutePosition()` throws when no tracker is set, so I make that call null-conditional.

SceneSwitchFreeFall has the same repeated-trigger pattern. Its coroutine currently starts on every trigger entry, even though the reasons are collected only once. I move `StartCoroutine(waitForFade())` inside the `isDone` guard so the scene loads once. A test should land on terrain, force a bounce, and assert that the landing is evaluated exactly once, with the rating taken from the first contact. It should also check that a Parachute without a tracker runs its physics step without errors.